The helicopter battle does not progress through its waves properly. All the wave routines are started together every frame and compete for one shared spawn flag, so whichever wins the race spawns. Once a wave is cleared and Continue is pressed, nothing resets that flag, so no further wave appears. Waves four and five are never run at all. The five waves should come strictly in order. Each should appear only after the previous one is destroyed and the player has pressed Continue on the wave screen, and the fifth should lead to the end screen.

Right now Update calls StartCoroutine_Auto on heliOne, heliTwo and heliThree every frame, unconditionally. Each routine is really a per-frame state check, because the code before its first yield runs at once. They all test the same isHeliInstantiate field after the 2 s instantiateTime delay, so the first one to get there in a frame activates its helicopters and the rest skip. heliFour and heliFive are never started. The continue button in the wave box only clears isNextBox, sets isWayPlus and unpauses SPlayerRotation. It leaves isHeliInstantiate, isHeliMove and isHeliStop set, so the next routine would find the spawn already marked as done.

I could rewrite this as one long sequential coroutine, but the rest of the class is built around restarting routines each frame. So I'll keep that pattern and gate it instead. Each wave gets a "cleared" flag, and Update starts a wave's routine only when the previous wave's flag is set. heliOne starts unconditionally, as it does now, but yields break once isWayPointClear1 is true. That stops it from re-running its end-of-wave logic. Its flag is set after the 3 s pause, just before way++ and isNextBox. The later routines probably need the same early exit and clear-flag assignment, and I still need to check them.

The continue button then clears isHeliInstantiate, isHeliMove and isHeliStop. This ordering matters. While the wave box is up, the next routine is already being started each frame, but isHeliInstantiate is still true, so it can't spawn until Continue is pressed. After the fifth wave, the flow has to reach the congratulations screen rather than look for a sixth wave. I need to confirm that heliFive's ending handles this.

A test should run the whole sequence. It should check that wave one is active shortly after 2 s, and then deactivate its helicopters. A few seconds later it should see the "Wave 2" screen. It should also confirm that wave two is still inactive before Continue is pressed, and then repeat this for every wave. After the fifth wave it should see "Congratulations", and pressing on should load level 1.